The inpatient spend detail report tests insert their invoice items (床位费, 检查费, 西药费) under fixed names. The test database is shared: other tests, and probably the schema's seed data, hold invoice items with the same names. The fixed names can collide with those rows, so these tests depend on what else is in the database. Each test's invoice items should have names that belong to that test alone. The report assertions should then check that the drug line shows the test's own invoice item name, so the tests pass however they are ordered and whatever the schema seed holds.

Both report tests build their own world keyed on `k`. The charge kind, patient, stay, check type and summary items all carry that key through their ids. The invoice items are the exception. Their ids are keyed (`k + "b"`, `k + "x"`, `k + "d"`), but the INVOICEITEM text is a literal: '床位费', '检查费', '西药费'. The first test inserts all three. The second inserts only 检查费 and 西药费. So each run leaves more rows with identical names behind, next to whatever other tests or the schema's seed put in under the same names.

That is fragile. Other tests already name their invoice items with the key appended, for example the clinic test that expects "检查费" + key. That suggests the project relies on the name for lookups. There is probably a uniqueness expectation on INVOICEITEM, or code that resolves an invoice item by its name. If so, duplicate names from these tests can break other tests, or break these ones once the seed holds the same names. I have not confirmed which it is and should check the schema before assuming a constraint. Either way, giving every name the test key removes the dependency.

I could look up an existing invoice item by name and reuse its id. I could also delete any rows with the names first. Both tie the test to shared state, or risk disturbing other tests' data. Appending `k` to each name fits how the rest of the fixture is already keyed, and it keeps each test self-contained. The names go in as bound parameters, not concatenated into the SQL. In the first test they become @P3, @P4 and @P5 after the three ids, in the same b, x, d order. In the second they become @P2 and @P3 after the two ids, in x, d order. I need to keep that pairing right. If a name lands on the wrong id, the drug line would report 检查费 instead of 西药费 and the assertion would catch it.

The report joins summary items to invoice items through INHOSINVOICEID, which matches the keyed invoice ids. So the join and the row counts (3 and 2) should not change. Only the text in the `invoiceitem` column changes. Both tests assert that column on the 项d row. Those expectations have to become "西药费" + k, or they would fail against the new data. The other assertions stay as they are: the item names, amounts, sums, the check type, the ward name, the patient, the bed, the fee type and the money figures. None of them read the invoice item name.

One edge to keep in mind is length. `k` makes the names longer than the bare two or three characters. If INVOICEITEM is a narrow column, the insert could truncate or fail, so I should check the column width. Other tests already store "检查费" + key, so it is probably wide enough. The S_CHARGE_KIND names here (自费, 医保) are still literals. They are not asserted in a way that conflicts with other tests' keyed kinds, so I leave them, although the same concern could come up for them later.

The tests should pin down that the drug line's invoice item is exactly the one this test created, "西药费" + k. That checks the join against the test's own row, not any same-named row elsewhere. Keeping the exact row counts also confirms that no seeded or foreign invoice item enters the report.